The mass-capture wizard pages still reference the old wizard library namespace, ElnoNoIvWizard, while other wizards in the solution, for example the test-definition wizard that used LorlaLinWizard, are being moved onto one shared wizard library, HuDIvWizard. As long as some pages point at the old namespace, the solution depends on several copies of what is essentially the same wizard framework, and pages cannot be hosted consistently. The page for extended fields should build against the shared library and keep its current behaviour: button enabling, the Back jump, and the hand-off to the summary page.

The page ErweiterteFelder derives from ElnoNoIvWizard.InternalWizardPage. It calls SetWizardButtons with ElnoNoIvWizard.WizardButtons values in two places, each time with Back together with Next when CheckInput passes, and Back alone when it fails. Its StandortAnlegen_WizardBack and StandortAnlegen_WizardNext handlers take ElnoNoIvWizard.WizardPageEventArgs. The Back handler jumps to page 2 and sets e.Cancel. The Next handler casts the wizard to MassenerfassungWiz and casts Pages[4] to Zusammenfassung. Every one of these references is tied to the old namespace.

The aim is consolidation onto HuDIvWizard. The sibling pages, Inventarnummern and Objektdetails in the same product and the Pruefdefinition pages in the other product, are being moved in the same pass. A page cannot stay on the old base class once MassenerfassungWiz hosts the new one. The cast from GetWizard and the Pages indexing only work if the page and the host share the same InternalWizardPage type. So I change the namespace qualifier throughout rather than adding an alias or a compatibility shim. The type names InternalWizardPage, WizardButtons and WizardPageEventArgs keep the same simple names, and a shim would only keep the duplication alive.

I need to check that HuDIvWizard.WizardButtons really has Back and Next members. Objektdetails uses Abbrechen and Weiter from the same enum, so the enum probably has both English and German names, but I'll confirm that Back and Next exist and behave the same. The designer partial for this page probably wires WizardBack and WizardNext with ElnoNoIvWizard.WizardPageEventHandler, the way the Pruefdefinition designers do. It still needs a look and must be updated too, or the build breaks. Any remaining ElnoNoIvWizard references elsewhere, including MassenerfassungWiz itself and the project reference, must go as well.

A test should pin down the following. The page enables Back and Next only when CheckInput succeeds, and only Back otherwise. Back lands on page 2 with the default step cancelled. Next fills the Zusammenfassung page at index 4 without an invalid cast under the new host.